The steady-state solver's main loop is hard to follow because its two central arrays of vectors have misleading names. One is called `someVectors`, which says nothing. The other is called `s_vectors`, although it holds residuals and has nothing to do with the dimension `s` used all over the method. Reading the code next to the algorithm's description means constantly translating names in your head. I want the arrays named after the quantities they hold, consistent with `p_vectors` and the other symbol-style names, and the comments to match. Numerical behaviour must not change at all.

The method keeps a two-dimensional array `someVectors` with `l + 1` rows of `s` vectors each. The header comment says it holds r_0, A*r_0, A^2*r_0, and so on. It is also the basis the result is built from: `ResultVector.Add(someVectors[0][m], gamma_vector[m])`. It is later updated by the minimizer polynomial through `c_vector`. These are the search directions the algorithm calls u. A second array, `s_vectors`, has `l + 1` entries and holds the residual r0 = b − A·x0 and its powers under A. The loop's stopping test reads its L1 norm at index 0, and the Gram-Schmidt block at the end orthogonalises its entries 1..l.

The trouble is only in the naming. `someVectors` carries no meaning. `s_vectors` is actively misleading, because `s` is already the block width and the loop bound in the same method. In expressions like `s_vectors[k]` next to `someVectors[k][j]` for `j < s`, it looks as if the array were sized or indexed by `s`, when it is really sized by `l + 1`. The neighbouring names `p_vectors`, `alpha_matrix`, `beta_vector`, `gamma_vector`, `omega_matrix`, `tau_vector` and `theta_vector` already follow the pattern "symbol, underscore, kind". So the natural fix is `u_vectors` for the search directions and `r_vectors` for the residuals. I considered more descriptive names such as `residuals` or `searchDirections`. They would clash stylistically with the rest of the method and make it harder to line the code up against the published recurrences, which use u and r.

This is a mechanical rename, so the main risk is a missed occurrence or an accidental capture. I check that no local called `u_vectors` or `r_vectors` already exists in the method. The locals I can see are `p_vectors`, the matrices and vectors above, `c_vector`, `omega_vector`, `zeta_tilde` and `save_matrix`, so neither name is taken. Every use has to change together. That covers the allocation loop, the initial residual setup, the power-basis fill and its rescaling, the modified Gram-Schmidt on row 0, and the row-1 products that feed `alpha_matrix`. It also covers the initial projected step, the `CheckCompletionAndReport` condition, both branches of the inner `m` loop, the residual and result updates, the Gram-Schmidt on residuals, and the final polynomial application. Since both arrays are locals, nothing outside the method refers to them and no other file needs touching.

The comments matter as much as the code here. Several of them name the arrays explicitly. One explains that `l + 1` rows are allocated because the loops index row `n + 1` with `n` up to `l - 1`. Another notes that `zeta_tilde` scaling matches the update of the search vectors at the end of the cycle. Leaving `someVectors` in those comments would undo the point of the rename, so they get the new names. The header comments describing the array contents ("r_0, A*r_0, …" and "r^~_0, …") stay as they are. They already describe the contents correctly.

Nothing about indexing, order of operations or scaling changes. The `iterations == 0 && n == 0` skip, the `(s + 1) * l` step and the division by `tau_vector` that can hit zero all stay exactly as they are. This is not the place to alter them, and mixing behavioural fixes into a rename would make review harder.

For verification, the solver should produce bit-identical results before and after, because the floating-point operations are the same calls in the same order. Any existing convergence tests for this solver should pass unchanged. A useful check is to run a small known chain and compare the result vector and iteration count exactly. A successful build also confirms no stale identifier remains.